If the portal delivers the base URL only after the interlude scene has started, a game-over run's score is never saved. The update path still sends portal data, but it skips the save. Game over must save the score whenever the URL arrives.

Today Awake copies PassOnParamerters.score into currentScore, because Start's Reset clears it. The comment says this keeps this run's score before WebMediator's Awake saves it and Start's Reset zeroes it. But callUpdate still reads PassOnParamerters.gameOver live. When baseURLReceived comes in late, after Reset has run, that flag is already cleared. callUpdate then treats the run as not over and never calls SavePlayerData, even though currentScore still holds the right value. The fix that matches the existing pattern is to snapshot gameOver in Awake next to the score, into a private field, and have callUpdate test that field. I prefer this to moving Reset or to saving the score before Reset. Those would change when other state is cleared, and it is probably a wider change than this bug needs. I'll also reword the Awake comment so it covers both values.

A test should finish a game-over run and check the saved score and the portal output. It should then send baseURLReceived again with WebMediator's url and assert that PlayerDataManager's state is SAVING. That pins down the late-URL case.